The product variant editor lets a user clear a variant's number and press OK, and nothing checks that this is handled. The wanted behaviour is that the dialog refuses: it stays open and shows a message box telling the user the number is needed. This keeps a variant from being saved with no number. A UI test should pin this down against a seeded product such as Cappuccino.

The existing test for the Cappuccino product only checks that the product has two variants, the default label and "groß". Nothing covers what VariantEditDlg does when a required field is left empty. I want a test that opens the dialog on the product's first variant. It should empty the txtNo text box, mark the dialog as changed so OK goes through its save path, and press bnOk. After that it should report whether the dialog is still visible. The refusal probably shows a modal message box, and a modal box would block the test thread. So I run a WinForms Timer at 100 ms that closes any open form whose type name is MessageBoxForm. That is the same way a user would dismiss it, and it matches the closer I'm adding to the database page test.

I read Visible right after PerformClick, while the dialog is still alive. Then I reset DataChanged to false before Close, so closing doesn't trigger an "unsaved changes" prompt or save the empty number by accident. The existing Cappuccino test method then asserts that the client call returns true. This file now uses Cast and Where, so it probably needs System.Linq if it isn't already imported. If the dialog currently accepts an empty number, this test will fail, and the validation in VariantEditDlg needs a look.